The buy-menu click handler still compares the weapon type against an int-cast of the sniper-rifle enum value. Weapon and mode types are moving to typed enums, and this comparison should use the enum directly, so the check stays readable and type-checked while sniper-buy behaviour stays the same.

Inside the button's onClick listener, the code checks whether `weaponType` equals `(int)WeaponType.WEAPONTYPE_SNIPER_RIFLE` and whether `Ins.Bounty > price`. If both hold and there is a weapon in the main slot, it sets that weapon's Clip to 1. The cast is there only because `weaponType` is an int. The same cleanup is happening for `RaceType` comparisons in other files. Once `weaponType` carries the enum type, which it probably does after the matching change where it is declared, the cast no longer fits and should go.

I compare the enum values directly. I don't cast the other side to int, because that would keep the loose typing. The strict `>` on bounty and the null check on the main-slot weapon stay exactly as they are. I still need to check where `weaponType` is captured, to confirm its type. A test should pin down that a sniper buy with bounty above the price sets Clip to 1, that bounty equal to the price does not, and that non-sniper buys leave Clip alone.